Adding a clearance item to the bag from its product page shows no added-to-bag popup, so the user gets no confirmation with price and size. Regular items work. Clearance items should get the same popup as any other item.

When ADD TO BAG finishes, the page looks up the item number for the popover. For a normal item it uses ActiveCustomColor.RawItemNumber. For a clearance item it uses ClearanceItemInfoItem.ItemNumber exactly as it is. The popover needs that number to match the bag line, and the bag line probably stores it without dashes. A dashed clearance number then finds no line. The comment says nothing is shown if a number is missing, so the popup never appears. The cleanest fix is to strip the dashes from the clearance number with RemoveDashesInItemCode, so both branches hand over the same form. That is better than loosening the match on the bag side. The null-conditional before ItemNumber stays in place, but it is worth checking whether RemoveDashesInItemCode copes with a null ItemNumber. I also need to confirm that RawItemNumber is already dash-free.

A UI test should add a size to the bag from a normal product page and from a clearance item reached through the sale list. It should assert that the popup's price and size text appear, for example "£26.00" and "Size: M". It should also check that the popup then closes on its own.